The social UI code has drifted from its own conventions. Some pivots are written as raw vector literals even though named anchor points exist for the same values, and some layout padding carries casts it does not need. I want these spots cleaned up so the code reads consistently and is easier to maintain, without changing anything on screen.

In this file the stretch helper sets `rt.pivot = new Vector2(0.5f, 0.5f)`, and the bar fill sets `fillRt.pivot = new Vector2(0f, 0.5f)`. Everywhere else, positions use named points such as `SocialUiFactory.MiddleLeft` and `TopLeft`, so these two literals stand out. I'll swap them for the named center and middle-left values. Before I do, I need to check that those values really are exactly (0.5, 0.5) and (0, 0.5). The bar fill depends on its left pivot: with zero offsets, `SetBarFill` sizes the bar by changing only `anchorMax.x`. Any other pivot would shift the bar visibly.

The list padding casts `SocialUiFactory.ListPadding` to int on three sides. `ListPadding` is probably an int, or needs to become one, in which case those casts do nothing and can go. The right side still adds `ScrollbarWidth`, which is probably a float, so the cast on the sum stays. The padding must still come out as 6 on left, top and bottom and 14 on the right (6 + 8), or rows will overlap the scrollbar handle. The same cleanup is happening in other views, where a repeated 13 for detail text and repeated member frame sizes are being pulled into shared values. A test should confirm the stretched and bar-fill pivots keep their exact values and that the list padding stays at 6/14/6/6.